The helper that computes an event's sort key has an opaque name, `dtk`, that says nothing about its purpose. Anyone reading the event-loading sort has to jump to its definition to understand it. It should carry a descriptive name so the sort reads clearly.

The static helper `dtk(Event)` returns the timed start if there is one. Otherwise it returns the parsed all-day date, and it returns `DateTimeOffset.MaxValue` when `Start` is null or nothing parses, so such events sort last. Its doc comment already calls it a sort key. The name itself is unclear, and the call site inside `allEvents.Sort` reads as noise. I'm renaming it to `EventSortKey`, which matches the doc comment and the Pascal-case convention for C# methods. I'm leaving the body, the comparison and the `internal static` visibility untouched, so sort order is unchanged.

Because the method is `internal`, other files in the assembly, or a test project with InternalsVisibleTo, may call `dtk`. I still need to search for every reference and update it, or the build breaks. If tests exist, they should keep pinning down the existing ordering: timed events by start, all-day events by their date, and events with no start last.